Several identifiers in the library-refresh and theme code are misspelled or cryptic, for example a refresh flag spelled "refresing", a second theme manager with only a number to tell it apart, and "isActiv". They should read clearly so that the refresh and theme-swap logic is easier to follow and maintain.

Today the static flag Global.g_refresing marks a library refresh in progress. The render loop skips the theme while it is set, the GUI shows "Refreshing library" text, and the tests poll it to know when a refresh has finished. Global.g_themeManager2 holds the theme built after loading. The render loop swaps it into g_themeManager before BeginScene and then clears it. Neither name says what it means. I am renaming them to g_refreshing and g_nextThemeManager, and tidying nearby names as well: isActiv, index3/flagok, fileexists (which really tracks whether the XML loaded), AlbumArtToDDS, and FindAlbum's parameter p.

These are public statics, so every reference has to change together or the build breaks. That includes this test's wait condition and the shared WaitLibrary helper. Behaviour must not change. The existing refresh test still has to see the progress start at 0 and reach 50, and still has to find the same playlist names once the wait ends. That test is the check.